The watchlist sheet in the main window is protected and unprotected from several places, but they do not all use the same password string. Most of this form uses one password, while the row-marking and stock-detail handlers elsewhere in Form1 use a different one. Whichever path protects the sheet last decides which password later unprotect calls must match, so a refresh, merge or colouring pass can fail right after a row is marked. Every protect and unprotect of the watchlist sheets should use one common password so any sequence of user actions works.

Right now this part of Form1 protects and unprotects worksheet 0 of WorkbookView1's workbook with the string "<sheet-password>". It does this on startup, right after loading MarketInvestorPro.xlsx. It does it in the price refresh, which unprotects, writes values, protects again and saves. It does it in the merge routine, which unprotects both the active sheet and the incoming workbook's wsx, copies rows, protects both, then closes and saves. And it does it in the pass that resets every row to black and recolours held stocks using the portfolio sheet. Each unprotect is paired with a protect inside a GetLock/ReleaseLock section.

The other handlers on the same form, the one that resolves the current stock from the active row and the one that toggles a light-green fill on a row, touch the same worksheet 0 but use the literal "Jalrano". So the sheet can end up protected with either string depending on which code ran last. I expect SpreadsheetGear's Unprotect to fail when the password does not match, though I still need to confirm whether it throws or quietly leaves the sheet protected. Either way, the next refresh or recolour can break after a user marks a row or opens a stock. The two strings have to be the same everywhere.

I'm going to set every call in this file to the same value the other handlers are moving to, "SHEET_PASSWORD", so that all protect and unprotect calls in the project agree. A shared constant would be a tidier single source of truth, and the repeated literal invites this same drift again. But a single common string is the smallest change that lines up with the matching edit in the other file, and I can pull it into one place afterwards. I'm not changing control flow. The lock pairing, the re-protect before Save, and the re-protect before the locks are released all stay where they are.

The merge path needs care. wsx belongs to a second workbook opened from disk, and its Unprotect now expects the common password. If that file was saved earlier under "<sheet-password>" or "Jalrano", the unprotect may not succeed. The same risk applies to MarketInvestorPro.xlsx as it sits on disk, because the refresh and merge both save it protected. On startup the code calls Protect straight after loading, so I should check how SpreadsheetGear treats Protect on a sheet already protected under a different password. Existing data files may need to be re-saved once. The analysis-settings form is also moving its mtime.xlsx save to the OpenXML format, but that does not touch these passwords.

I should also search the project for any remaining "Jalrano" or "<sheet-password>" literals. That includes the portfolio workbook, in case it is protected somewhere, and the finder form that reads the portfolio sheet through the open main window. One stray old string would bring the mismatch back.

A test should load the watchlist and then run a sequence of actions: mark a row, run the price refresh, run the recolour pass, open a stock's details, and merge a second watchlist. After each step it should assert that worksheet 0 is protected and that the next unprotect succeeds. It should also reopen the saved MarketInvestorPro.xlsx and confirm that it unprotects with the common password.